Auto-login asks for its security level through MethodSecurity values (Unauthenticated, Authenticated2, AlwaysPopupLoginBox) whose names do not say what the caller is trying to reach. Each auto-login call should state plainly whether it targets the application or a vault, so readers and the filter agree on the intent.

Right now, when no AutoLoginVault is configured, the page calls TryPerformAutoLogin with MethodSecurity.Unauthenticated. When a vault is configured, it calls it with Authenticated2, keeps the result in autologinSucessfull and then re-acquires LogicContext. Another page does the same when the user is not logged on to the vault, but passes AlwaysPopupLoginBox. All three calls mean "log in to this target", yet the names describe a login state or a UI behaviour. Authenticated2 in particular is unclear, and it is easy to pass the wrong one. I want the arguments to name the target instead: MethodSecurity.Application for the no-vault branch, and MethodSecurity.Vault for both vault cases.

The branching stays as it is, and so do the result capture and the LogicContext.Acquire call. Both vault call sites should end up with the same value. I still need to look at AutoLoginFilter to see how it treats the new values. I also need to check whether the old ones are used anywhere else. A test should confirm that each branch still leads to the same login behaviour as before, in particular the popup-versus-silent difference that AlwaysPopupLoginBox used to suggest.